The generated forms come out without the selected tax year. Both renderers, the one behind moverA4 and pagina2's FomaCorta1, lack the year the user picked. Forms from this click handler should carry that year, so returns filed for earlier years print with the right year and not a default or stale one.

In button8_Click, before rendering, the handler copies per-run settings onto the renderer objects. moverA4 gets Direcion_Generar_pdf, Servidor, EfileConfirmado, EFFechaHoradeRadicacion and Eileconfirmacionnum. pagina2 gets Servidor before FomaCorta1 is called. Ano is never handed to either one, so whatever year each uses comes from its own default or earlier state. That is probably why output shows the wrong year. The simplest fix that matches the pattern already here is to assign Ano on each object next to Servidor. Both objects then need an Ano property that the rendering code actually reads, and I still have to check that in their classes. Passing the year as a FomaCorta1 argument is another option, but moverA4 is set up by properties, so properties keep the two paths consistent.

The comment says the same override repeats before each render below. I need to check whether those later moverA4 setups also need Ano, or whether they reuse the same instance. A test should render forms for a non-current year through both paths and check that each shows the chosen year.